The foreign-key and index loading part of SqlServerDbSource still refers to the old names for the asynchronous load task, the database, table, foreign-key and foreign-key-column entities, the shared entity base class and the variant value holder. The other parts of the class and the rest of the project already use the new names, so this part no longer builds. Bring this file in line with the renamed types without changing behaviour. Task weights, scheduler choices, parent linking and the order in which rows are read must all stay exactly as they are.

This partial of SqlServerDbSource builds the load pipeline for foreign keys and indexes. Each Create…Task method wraps a worker method in a LoadTask, gives it ProgressTracker.GetTrackerOf, and picks a scheduler. Query steps run on Scheduler and linking steps on TaskScheduler.GetDefault(). Each task is then attached to the tracker with a weight: 100 for the foreign-key queries, 10 for linking, 20 for the full-text read, 1 for finalize. The workers read rows into ForeignKeyEntity and ForeignKeyColumnEntity objects grouped by table ID. They set Parent through an EntityBase cast and call SetupForeignKeys on a TableEntity cast. ReadVariantValue builds a ColumnTypeInfo, and HasTablesWithoutForeignKeys takes a Database.

The other partials of the same class have already moved to the new names. ReadDatabase now returns SqlDatabase and casts to ServerEntity. The storage, column and table task creators return AsyncTask and take AsyncTask in their workers. LoadContext.GetContext and ProgressTracker.Attach are fed AsyncTask instances there. Because all partials compile as one class, this file's old names break the build, and its worker signatures no longer match the delegate type the task constructor expects. The fix is a straight rename here: AsyncTask for LoadTask, SqlDatabase for Database, ServerEntity for EntityBase, SqlTable for TableEntity, SqlForeignKey for ForeignKeyEntity, ForeignKeyColumn for ForeignKeyColumnEntity, and ParameterSpec for ColumnTypeInfo.

I could get this file compiling with using-aliases that map the old names onto the new types, or by keeping thin subclasses under the old names. Both would leave two vocabularies for the same types inside one class, and the other partials have already committed fully to the new names. A plain rename keeps every partial consistent and adds nothing new to maintain. I am not touching the method names. For example, CreateLoadColumnsTask actually wraps ReadIndexes and CreateLoadDependenciesTask wraps AttachColumnsToIndexes. Those pairings are unclear, but renaming them would go beyond this job and could break callers.

The casts need care. Parent is set through ((ServerEntity)x).Parent both for foreign keys attached to a table and for columns attached to a key. SetupForeignKeys must still be reached through the SqlTable cast. In LinkForeignKeyColumns, the element cast from DbEntityCollection must become SqlForeignKey, or it will throw at run time even if the build passes. The summary on ReadVariantValue still says it returns a ColumnTypeInfo. That text is now stale and worth a look once the code compiles.

Beyond this file, every caller of these protected creators has to accept AsyncTask. That probably means whatever assembles the composite job, which the storage partial now types as TaskJob. Any override or subclass that uses ReadForeignKey, ReadForeignKeyColumn or ReadVariantValue also needs checking against the new return types. The ordering comments depend on the SQL ORDER BY: grouping by a change of parent table ID, and Add throwing on a duplicate ID. I am not changing that ordering, so those assumptions still hold.

A test should show that behaviour is unchanged, not just that the build passes. I would load a database that has several tables, multi-column foreign keys and a table with no keys. Then I would check four things. Each table gets a foreign-key collection, and it is empty where the table has no keys. Each key's Parent is its table. Each column's Parent is its key, with columns in ordinal order. The progress weights and schedulers attached to each created task match the current values. A null sql_variant passed through ReadVariantValue should still come back with DBNull as its Value.